Sorting the media list by the "Date added" column actually orders items by their creation date. Sorting by "Creation date" orders them by the date they were added. The two date columns have their sort keys swapped. A user who clicks either header gets an order that doesn't match the dates shown in that column. Each date column should sort by its own date. The suite should also catch this mix-up if it ever comes back.

In MediaComparer's switch on the column id, the ColumnId.DateAdded case compares x.CreationDate with y.CreationDate. The ColumnId.CreationDate case compares AddedDate. Both cases are otherwise correct, so the fix is to swap the properties back: DateAdded uses AddedDate and CreationDate uses CreationDate. I don't want a mapping table or anything broader here, because the Size case in the switch compares its own property directly. Two one-line corrections keep that shape. I should still check whether any caller or persisted sort setting has come to rely on the swapped behaviour. Probably none does, since the column headers already describe the intended meaning.

The test has to separate the two keys, so the sample data needs creation order and addition order to disagree. One item is created in 2001 and added in 2003. The other is created in 2002 and added in mid-2002. Sorting by DateAdded with the boolean argument true, alongside Name as the trailing column, must put the second item first. Sorting by CreationDate must put the first item first. If the dates agreed, the test would pass even with the swap in place. I'll use Assert.Same rather than comparing names to pin down the exact instances. Setting dates needs a small sealed FileMedia subclass that overrides CreationDate and AddedDate with fixed values, so the test doesn't depend on real files on disk.